In Quadris, undoing a move that cleared a row does not reliably put the game back as it was. The board, the current figure and the next figure should all return to their state before the drop, including when the next figure is the single block. Also, a task's progress text should show the same count as its slider, e.g. "1 / 2" after one of two rows. Players trust both, so both must be right.

Undo is a bought feature in Quadris. The restore has to rebuild the grid's full cells and hand back both the figure that was placed and the one queued after it. The single block is probably a special case: it is spawned through `FigureSpawner.SetFigureLine` rather than the usual random queue, so the rollback may not remember it as the next figure. I want one test that covers the whole round trip. It buys undo with `PlayQuadris(1, 5)` and queues the single block as next. It fills a row around the figure's place except for the figure's lowest cells, drops the figure to clear that row, waits, then clicks Undo. After the undo the current name must match the figure that was dropped and the next must be `Figure_SingleBlock`. The count of `Full` cells must again equal `m_columns` minus the figure's cells in its lowest row.

For the task bar, the slider and its label are probably updated from different values. So I set `TaskValue` to 2 on a clear-one-row task and clear a single row. The screen dump must then show "slider 1/2", the "Clear 2 rows" caption and a "1 / 2" label together, which pins the label to the slider.